The Resources toolbox is about to get its own HUD button, hotkey and supply-chain tool. Its tool buttons currently run in a single unbroken line down the left-docked panel. They should wrap into lines of two so the panel stays compact as tools are added.

The toolbox's children use a LayoutTileAlgorithm built with YMin_XProgresses and false. It has 10-unit border and widget padding, and the width comes from ContentOrMinSizeFit. With no limit on the line length, every button lands in one line. Now that the toolbox opens from the HUD and holds the supply tool, that line will grow with each tool. I want to pass 2 as a third constructor argument. I still need to check LayoutTileAlgorithm's constructor to confirm that this parameter caps the tiles per line before wrapping, and how it reads with YMin_XProgresses. Nesting sub-containers or forcing a fixed panel size would also work, but the layout algorithm probably already does this, so one argument is the smallest change.

On edge cases: an odd number of tools leaves a half-filled last line. Auto width should then widen the panel to fit two columns plus padding, which is worth checking visually. The new draw test finds the supply tool by its "ResourcesBox/SupplyToolTip" tooltip, so it should not depend on layout. A focused test could open the toolbox and assert that the third button starts a new line.